Several spots in GameMaster use one-letter or misleading names that make the code hard to follow. The random-effect coroutine keeps its generation token in a local called NumRandEffect, which reads like a count. The chapter score and time padding loops use a bare `e`. The boolean parameters of ChangeSpeedPaddle, ChangeSpeedBall, ChangeK_dmg and LastChance are all `t` or `b`, so a call site gives no hint of what true means. Please give these locals and parameters descriptive names without changing any behaviour or any public method signature beyond the parameter names.

The random-effect coroutine bumps genRandEffect, yields once, and copies the value into a local named NumRandEffect. It then loops while the two still match. After each 8-second Global.Wait it checks them again and breaks out if they differ. The local is a generation token: any later restart or level end bumps genRandEffect and stops this loop. The name NumRandEffect suggests a count of effects, which is wrong. I'll call it `generation`, which is what both the while condition and the post-wait check compare against.

In the chapter bookkeeping, two nearly identical blocks pad Global.chapterScores with SecureInt(0) and Global.chapterTime with SecureFloat(-1f). Each pads up to Global.currentNumChapter, and each computes the shortfall into `e`. `missing` says what the number is. Both blocks are guarded by Count < currentNumChapter, so the Mathf.Abs result is just the shortfall. I'm leaving that Mathf.Abs alone, since this work is only about names. I considered pulling the two blocks into a shared helper. It would change structure rather than only names, and the element types differ (SecureInt versus SecureFloat), so I'll keep them as they are.

The boolean parameters matter most, because they are what callers see. In ChangeSpeedPaddle, true picks the faster value in every case: 0.5f normally and 1.5f for typeControl 3. False picks the slower one. The existing comment says the second, slower value is used while effect type 23 is active. So true means normal speed, and `normalSpeed` fits. ChangeSpeedBall adds 1 when true and subtracts 1 when false, so `increase` fits. ChangeK_dmg doubles K_dmg when true and halves it when false, so `increase` fits there too. LastChance freezes time and sets paused when its flag is true, otherwise resumes music, and passes the flag to infoUI.ShowLastChance_BG. The flag really means "show the last-chance screen," so I'll call it `show`.

Renaming parameters does not change the C# signature for positional calls. Other code probably calls these methods positionally, or through UnityEvent bindings in scenes that store the method name rather than parameter names. A search for named arguments such as `t:` or `b:` is still worth doing before I finish. The switch in ChangeSpeedPaddle has a misindented `case 1:`, and a trailing blank line in some cases. I'll leave those layouts alone so the change stays focused on names.

Edge cases are few because no logic changes. The main risk in a rename is missing an occurrence and quietly binding to some other `t` or `e` in scope. There is none in these methods, and the compiler would catch a leftover. The coroutine's two comparisons must both use the new name, or the loop's exit behaviour after a restart would differ.

A test, if any is added, should pin down behaviour that must survive the rename. Calling ChangeSpeedPaddle(true) and (false) should yield the same SpeedPaddle pairs for each typeControl value, including the default case. ChangeSpeedBall and ChangeK_dmg should move Speed and K_dmg the same way as before. LastChance(true) should leave Time.timeScale at 0 with paused set. The chapter padding should still add exactly enough entries, with -1 for times.